The monthly report form collects the section, report texts and the part 8 and 9 tables. Nothing hands this data to the OrToWord helper, though, so the helper cannot fill the Word template. The report data should reach the helper in the layout it reads.

The helper's open_OR reads Resurse\GOT.tgr line by line. It expects 31 lines of Oth, then OthTU row by row, 11 values per row for 31 rows. The report form fills Oth and OthTU in memory, but nothing writes them out in that order. So I'm adding a writer next to the existing readers in this module. It uses a StreamWriter that overwrites the file, with code page 1251 so the Cyrillic text round-trips, and loops i 0..30 for Oth, then i 0..30, j 0..10 for OthTU. A simple line-per-value format matches how the helper parses it. A structured format would mean changing the helper too.

Entries that are Nothing write as empty lines, which keeps the line positions intact. There is no Try here, so I/O errors reach the OK handler's Catch. The caller also has to write the schedule and base ini before it starts OrToWord.exe.

A test should check that the file has exactly 31 + 341 lines. It should also check that OthTU(r, c) lands at line 31 + r*11 + c.